Reloading the program's configuration from the configuration storage can only reach the real storage account named by the user. It cannot be pointed at a local table emulator, so tests and local setups cannot run against stub data. It can also hang when started from the UI thread, for example from a settings window. The configuration load should be able to use a local endpoint when one is configured, and it should be callable from a Windows Forms button without freezing.

Right now the loader builds a CloudStorageAccount from the SAS token and the storage name over HTTPS. It opens the "Configuration" table from that account, reads the service addresses and document links, and on any exception logs the error and throws a UserMessageException. That means the account host always comes from storageName. I want an optional appSettings value, ConfigTableEndpoint. When it is blank or missing, nothing changes. When it is set, I build the account with an explicit table StorageUri, so the emulator can serve the table while the same SAS credentials are used. A settings key is better than a special storage name such as "devstoreaccount1", because it keeps the test-only routing out of the code paths that production uses. The test then runs the real loader against the emulator and checks the registry values and today's ConfigurationUpdate date.

The table calls here are blocked on synchronously. Under a WinForms SynchronizationContext their continuations try to post back to the blocked UI thread, and that deadlocks. Calling the loader from a form's click handler will hit exactly this. Clearing the context for the duration of the call lets the continuations run on the pool. I must restore the saved context in a finally block, so the caller's context comes back whether the load succeeds or throws its user message. Any other places that call this loader from UI code probably deserve a look too.